Each control that ever shows a loading indicator keeps an entry in a static cache forever. When that control is disposed, the entry and its indicator stay alive, which leaks memory. The cached indicator should be released and disposed when its parent control goes away.

Right now the show path calls GetOrAdd on the static _LoadingIndicators dictionary, keyed by the parent control, and creates a new LoadingIndicator the first time. Nothing ever removes the entry. A disposed form or panel therefore stays reachable from a static root, together with its indicator. On screens that are opened and closed often, this grows without bound.

The fix is to subscribe to the parent's Disposed event inside the GetOrAdd factory. That way it runs once per parent, when the entry is created, and not on every Show call. The handler unsubscribes itself, then calls TryRemove on the entry and disposes the indicator. One caveat: under a race, GetOrAdd on a concurrent dictionary can run the factory more than once, which would add the handler twice. The handler tolerates this because TryRemove only succeeds once. A test should show and hide on a control, dispose it, and assert that the entry is gone and the indicator is disposed. It should also check that a second Show on a live parent reuses the same indicator.